The TMS module does not build. The configuration, SCT tariff and expense part of TmsService reads and writes issuer, stamping, permit and insurance settings on TmsConfig, and vehicle, trailer, distance and physical-sequence data on TmsTarifaRuta. Neither model declares those properties. The module needs to compile again, with both models carrying the fields the service expects, so that configuration and SCT tariff routes can be loaded and saved.

TmsService's configuration and tariff code refers to members on TmsConfig and TmsTarifaRuta that no declaration provides. These include RfcEmisor, RegimenFiscal, the SW credentials, ModoEmision and ModoPac, and the permit, insurer and policy pairs for juridicos, materiales, personas and SCT. On the route side it uses Vehiculo, TipoRemolque, DistanciaKm and SecFisico. The route insert, for example, sends Vehiculo, TipoRemolque, DistanciaKm and sec = SecFisico. Both types are probably already declared partial elsewhere, since the route code also uses Id, Origen and Destino. So I'll add sealed partial declarations next to TmsTarifaMatch with only the missing properties. That is less intrusive than reshaping the existing declarations or passing anonymous objects around.

The configuration fields are nullable strings because a fresh configuration may have none of them set. DistanciaKm stays a non-null decimal and SecFisico an int, matching how the insert passes them. Property names have to match what Dapper maps from the configuration and tariff queries, so the names must follow the callers exactly. GuardarTarifaAsync is probably defined twice, once in the service file and once in the configuration/tariff piece. I'll keep one copy so the partial class compiles. A test should pin down the build, and check that saving a route with Id zero goes to the insert with those four fields, while a positive Id updates and returns that same Id.